In the halftone-dot routine, the variable that holds each duplicated dot shape is named `xs`, which says nothing about what it is. Readers have to trace the duplication to work out that it is the dot being sized and placed. It should have a descriptive name so the sizing and positioning logic reads clearly. Behaviour must not change.

In the loop, each sampled pixel that passes the alpha and brightness checks gets a copy of `dotShape`. The copy is held in `xs`. Its outline is hidden, its width is set to `ratio * dotDiameter`, and it is centred on `cx`/`cy`, offset by the picture's left and top. The name `xs` is opaque. It is probably a leftover abbreviation, and it makes the width and position lines harder to follow than they need to be. I'll rename it to `dot`, which matches `dotShape`, `dotDiameter` and `dotCount` around it. The same kind of cleanup is happening in neighbouring code, such as `temp` becoming `axis` and `markGar` becoming `newMarks`.

This is a purely local rename inside the loop body. Every use sits within the same few statements, so nothing outside needs to change. I should still check that no other variable named `dot` is already in scope here, to avoid a shadowing conflict. No new tests are needed. Any existing check on dot count, size and placement should still pass unchanged.